A camo net that is saved hidden, reloaded, and then shown after its part has been rescaled does not rebuild for the new scale. Nets restored hidden should notice scale changes made while they were hidden and rebuild on first show, just as visible nets do.

Today the net component takes its baselines in Start: lastScaleSignature from BuildScaleSignature(boundPart) and lastMeshSignature from BuildMeshSignature(boundPart). Update probably compares against these to decide when to log "source scale changed; rebuilding net" and rebuild. A net restored hidden runs Start only when it is first shown. If the part was rescaled in the meantime, Start records the already-changed scale as the baseline, and Update never sees a difference.

I want the group root built in CreateDynamic to take both signatures when it is made. Start then keeps any signature that is already set and falls back to building one only when it is null. That way a net made visible keeps its old behaviour. Moving the whole baseline out of Start would miss other creation paths, so I leave the fallback in place. The test extends the existing rescale case. It toggles the net hidden, saves the craft and reloads it into the flight scene, then scales standinTank to 3,3,3 and waits 0.52. Finally it toggles the net back on and asserts that the rebuild message is logged.